The cookie shop, reached from the status screen, does not yet run end to end in our headless client. It should list the real products with their prices, and a purchase attempt should reach the device and come back unpaid without granting cookies or errors.

The existing tests drive the status screen through the `Status` helper with tap and wait commands. They assert on the text dump of UI nodes under `StatusController`, and they check that no "Exception:" appears. The cookie button at `Top + "m_cookie"` opens `m_CookieView`. For that view to fill in, the client probably needs a server answer to `/ajax/billingproduct/list`. The buy button in each `m_cookiePriceList(Clone)` row then posts `/ajax/userage/my` and hands off to a native purchase call. Those server routes and the native purchase hook still need a look, and probably an implementation, in the other files.

We have no real store, so the device side should log the request and report it as not paid. Granting the purchase would be wrong. The client then shows no "購入しました" message and leaves the header count at 50. The test should pin down several things: the product list request, the row texts "クッキー10個" and "600円（税込660円）", and the age-check post. It should also pin the log line `Native.RequestPurchase cookie.10 (not paid)`, the missing bought message, the unchanged count and a clean run with no exceptions.